In the race result handling in raceResult, the two per-player debug log calls build their messages through string.Concat over a new string array, which is verbose and hard to read. They should be simplified into plain readable logging, producing exactly the same log text, so the loop is easier to maintain.

Inside the loop over PhotonNetwork.playerList, each player produces two Debug.Log calls. The first writes the name, parts and ready properties joined by "__". The second writes "tempTime_", the time property, " name_", the name and " rank_", the rank property. Both wrap their pieces in string.Concat(new string[] {...}), which spreads a one-line message over many lines and hides the format. I'm replacing each with a single expression chained with +. The compiler lowers that to a Concat call anyway, so the output text is identical. I'm also dropping the redundant ToString() on photonPlayer.name. That needs name to be a string, and it is one, since the first log already puts it directly into a new string[].

Behavior should not change. If "parts", "ready", "time" or "rank" is missing, the ToString calls throw just as they did before, so nothing new appears there. The rank parsing and assignment right after the logs stays as it is. A test only needs to confirm that the log strings are character-for-character the same as before.